The multiroom player row keeps listening to its product's volume changes after it is torn down. Stale rows go on reacting to external volume events and stay reachable from the product. Cleaning up the row should fully stop its volume updates.

In the constructor, PlayerMultiroomActionCellViewModel subscribes to _product.Volume.VolumeObservable with a lambda that updates the slider for external volume changes. It throws away the IDisposable that Subscribe returns. The teardown method already unhooks _timeoutTimer.Elapsed, and probably other handlers such as OnReachableChanged, but nothing ends the volume subscription. The observable therefore keeps a reference to the closure and through it to the view model. Each time a row is rebuilt, another live handler is left behind acting on a row nobody sees.

I'll store the subscription in a field, _volumeSubscription, and dispose it in the same cleanup block where the timer handler is removed. Then I'll set it to null, using a null-conditional call so that running cleanup twice does no harm. Storing the disposable is the standard Rx pattern and fits how the other handlers are already detached. A test should raise a volume event after cleanup and check that the row's slider value stays the same. It should also check that calling cleanup a second time does not throw.